After an employee is saved in the employee window and the user answers Yes to "添加成功！ 是否需要继续添加 ?", the window should come back empty and ready for the next entry. On Mono it does not. Combo boxes such as sex and status still hold their old item, so choosing that same item again does not fill the box. The date pickers are not reset to a usable value either. The result is that a second employee cannot be entered reliably. The form should clear fully, with the date pickers set to today, so that continuous entry works the same on Mono and .NET.

The form's reset routine empties each combo box by setting its Text to "". Under Mono, unlike .NET, that leaves the previously selected item still selected. When the user picks the same item again, for example index 0 of cboSex or cboStatus, the selection does not change, so the box is not filled. The record can then be saved with an empty sex, or refused for an empty status. The same routine also sets Text to "" on txtComeDate, txtBirthday, txtContractStartDate and txtContractEndDate. These look like date pickers, since the test sets txtBirthday.Value, so an empty Text is probably not a meaningful reset.

My fix is to set those four dates' Value to Now. At the end of the reset, I set SelectedIndex to -1 on every combo box the form has: sex, department, position, title, status, married, political and the three bachelor boxes. I could have only cleared Text more carefully, but Mono's selection state is the real cause, so deselecting explicitly is the direct remedy. It also does no harm on .NET. A short comment should explain why, because the loop looks redundant otherwise.

The existing test sets cboStatus.Text directly, which hides this problem. I'll switch it to picking by SelectedIndex for both cboSex and cboStatus, as a user would. I'll enqueue a Yes answer to the continue prompt. Then I'll add a second employee, E011, with the same picks and check the saved row. Sex should be 男, status 在职, Birthday and ComeDate today's short date, and EmployeeOther a single space. That last value is presumably what the save path stores for an empty remark; I should confirm that in the save code. Comparing against Now.ToShortDateString() might fail if the test runs across midnight, but that is unlikely. The test name should say that entry continues with an empty window.